The mapping helpers for the foreign-trade goods owner (ComercioPropietarioExtension), and their siblings for goods, recipient address and waybill, can only be called as static utilities, e.g. ComercioPropietarioExtension.MapingEntitiesToModel(entity). Despite the "Extension" names, none of them can be called fluently on the object being mapped. Callers should be able to write propietario.MapingCFDIToModel(...), entity.MapingEntitiesToModel(), model.MapingModelToEntities() and list.MapingIEnumerableEntitiesToModel(). This makes mapping code shorter and consistent across the complements. Existing static-style calls must keep compiling and behaving exactly as today.

Today ComercioPropietarioExtension is a plain public class holding four public static methods. MapingCFDIToModel copies a CFDI Propietario into a ComercioPropietarios record and tags it with origin, UUID and the two identifiers. MapingEntitiesToModel and MapingModelToEntities map by property name. MapingIEnumerableEntitiesToModel maps a sequence and returns null when mapping throws. Each method catches and logs its own failures. The class name says "Extension", but C# only treats a method as an extension method when it is declared in a non-generic static class and its first parameter carries the this modifier. Neither condition holds, so instance-style calls don't resolve.

The fix is to mark the class static and add this to the first parameter of all four methods. I'll leave the bodies, return values and error handling untouched. An alternative would be to add separate wrapper methods, but that duplicates every signature and leaves two ways to do the same thing. Turning the existing methods into extensions keeps old calls like ComercioPropietarioExtension.MapingEntitiesToModel(x) valid, because extension methods can still be called statically. The same edit applies to ComercioMercanciaExtension, CartaPorteExtension and ComercioDestinatarioDomicilioExtension, plus the other mapping classes in the set.

Edge cases. Making the class static will break any code that instantiates it or derives from it, so I need to search for that. Several classes now expose extension methods named MapingEntitiesToModel and similar in the same namespaces. Resolution goes by receiver type, and each class targets different types, so there should be no ambiguity, but I should confirm with a build. A null receiver still reaches the method body as before rather than throwing at the call site. Tests should check that instance-style and static-style calls give identical results. They should also pin down that MapingIEnumerableEntitiesToModel still returns null on failure and that MapingCFDIToModel still sets origin, UUID and both identifiers.